The drawing-view step should duplicate, with detailing, the first plan view whose generating level is the target level. The Duplicate call is made on the result of a generic element collector. That result is typed as a plain element, which has no Duplicate member, so the call does not bind cleanly. The code should call it through a properly typed view.

Right now I take the FilteredElementCollector filtered to ViewPlan and call FirstOrDefault with a lambda that matches GenLevel?.Id against targetLevel.Id. I then call Duplicate(ViewDuplicateOption.WithDetailing) on that result directly. The collector yields Element, so FirstOrDefault is typed as Element. Duplicate belongs to View, so the call either leans on late binding or fails under strict checking. The smallest fix is to wrap the FirstOrDefault result in CType(..., View) before calling Duplicate. OfClass already limits the results to ViewPlan, so the cast cannot meet a non-view. I am keeping the filter and lambda as they are, because only the receiver type is wrong.

One edge case needs a look. If no plan view matches, FirstOrDefault returns Nothing. The later "IsNot Nothing" check only tests the duplicated id, so it does not cover that case. A test should confirm that a matching level produces a Realistic duplicate. Other files in this change replace Func.PubModule.doc with FuncIxreVik.PubModule.doc, a qualifier whose meaning is unclear. Those edits are separate from the cast here.